In Animal.moveOnUpdate, the variable holding the raycast start point is called `direction`. It is actually a position one unit above the pivot, and the ray's direction is `-transform.up`. The misleading name makes the terrain-snapping code hard to read. It should be renamed to say what it holds, with behaviour left unchanged.

Right now moveOnUpdate builds a Vector3 from the transform position with y raised by 1, names it `direction`, and passes it as the origin argument of Physics.Raycast. The real direction is `-transform.up`. Anyone reading the call sees two direction-like values and has to work out which is which. This is only a naming problem. The ray is cast correctly, and only a hit on a collider tagged "Terrain" moves the animal.

I'll rename the local to `rayOrigin` and update its one use in the Raycast call. The math, the tag check and the `hit` field stay as they are. This fits the cleanup elsewhere, where unclear names like `temp`, `shinjiObject` and `f1` get descriptive ones. The variable is local, so no other code should be affected. No new test is needed; a check that an animal over terrain still snaps to the same height would cover it.